Some of the tile script's code is written in a needlessly convoluted way: doubled negations, redundant parentheses around conditions, and spelled-out generic arguments the compiler can infer. This makes the code harder to read. The task is to simplify these spots so the intent is obvious, with no change in behaviour.

The bob check in FixedUpdate negates an equality test against null inside an extra pair of parentheses. It reads backwards, even though it only means "a sprite is assigned". The drag check wraps `DragStart != null` in a redundant second pair of parentheses. The lock setup calls `Instantiate<LockedTileSprite>` with an explicit type argument, although `LockedTileSpritePrefab` already fixes the type. None of this is a bug; it is noise.

I am rewriting each spot into its plain form: `PickupSprite.sprite != null`, `DragStart != null` without the wrapping parentheses, and `Instantiate(LockedTileSpritePrefab)` with the type inferred. I am not restructuring anything further, because the aim is to keep behaviour identical. Two points need care. Unity's overloaded null comparison for destroyed objects behaves the same whether it is written as `!(x == null)` or `x != null`. The inferred Instantiate overload should return the same type as before, so the assignment to `LockedTileSpriteHolder` still compiles. Similar cleanups of redundant casts and fully qualified names go in alongside this in other scripts. No new test is needed. Existing behaviour should be unchanged: a pickup bobs only while it has a sprite, dragging still sets `DragEnd` and `DragLock`, and locked tiles still get a child lock sprite.